The view models still sit under the ObraRen.ViewModel namespace. They also refer to model types through ObraRen.Model, even though the application is ETRIMP_DetailCollectingApp. This inconsistency makes the code harder to find and navigate, and it blocks clean references from other parts of the project. All view model code, including ReportPrintViewModel, should live under the application's own namespace and still build and behave exactly as before.

ReportPrintViewModel is a partial class spread over several files, and this file declares it in ObraRen.ViewModel. In two places, the ZSSB branch and the GDSB branch of the code-printing logic, it calls reportPrint.PrintEwmcode with a fully qualified ObraRen.Model.printEwmcodeFlag.ZSSB. Every part of a partial class has to share one namespace. So this file moves to ETRIMP_DetailCollectingApp.ViewModel together with the sibling ReportPrintViewModel parts, or the class splits in two and fails to compile. The model namespace is moving to ETRIMP_DetailCollectingApp.Model, so the two qualified flag references must follow it. Otherwise they point at a namespace that no longer exists.

I'm keeping those references fully qualified rather than adding a using directive, so this file stays a pure rename. The StringTable alias, the tab checks (the lookup list and "sb13") and the branch conditions remain as they are. The other view models, such as AddUpdPurchaseDetailViewModel and AddUpdBnshInfoViewModel, get the same namespace and using updates, and stale imports are dropped. Any XAML and code-behind that still names ObraRen probably needs a look too. The test to pin this down is a full build, plus a check that each tab still prints or skips the scannable code as it did before.